The enum-handling code in the REST connector configuration casts the schema's enumeration values to a generic sequence before reading them, even though the collection can probably be queried directly. The cast adds noise and hides the real type. I want the code tidied so it reads plainly, while enum models are still shared and reused exactly as they are today.

When a property, or its ActualSchema, is an enumeration, the code turns each value into a string with ToString, builds a list, and looks for an existing EnumModel in existingEnumModelsToConsiderAndAddTo whose EnumMembers match in the same order. Both branches first cast Enumeration to IEnumerable<object>. The Enumeration property is probably already a typed collection of objects, so the cast does nothing at runtime and only clutters the expression. I will drop it in both places and call Select directly. If the property's type does not support that, the compiler will say so rather than failing at runtime, so the build is my first check. The same kind of tidy-up goes into the parameter-listing code elsewhere, where single-use local variables are folded into their foreach loops.

Behaviour should not change. The values are still turned into strings the same way, and reuse is still decided with SequenceEqual, so order still counts. A test should pin down that two properties with the same members in the same order share one EnumModel, that a reversed order gives a second model, and that both the direct property path and the ActualSchema path still produce ModelParameterType.Enum.